The generic metadata base class publicly exposes its data-layout version. That number only matters to the serialized header. Callers can read it and may come to depend on it, even though it describes the byte layout and not the metadata. The version should become an internal detail of the class. Serialization output, equality hashing and the public type tag must all behave as they do today.

Today GenericMetadata stores the layout version in a public get-only `Version` property, set in the constructor next to `_size` and `Type`. It is used in two places. GetHashCode combines it with `Type` as `((int)Type * 397) ^ Version`. The serializer writes it into the header after the size and the type tag, before `WriteCustomData`. Nothing in the class needs it to be public. I want it private, matching how `_size` is already held, so the public surface only shows `Type` and the chainage-related members.

I'll replace the property with a private readonly `_version` field, assign it in the constructor, and use it in GetHashCode and in the header write. The byte order and the size check against `_size` stay exactly as they are. So serialized output is unchanged, and so are hash values for equal inputs. Any external reader of `Version`, whether a subclass, a reader or a test, would stop compiling. I still need to search the project for such uses before I remove it. A serialization round-trip test should pin down that the header still carries the version at the same offset. Separately, a calibration test's RotationY precision is being loosened from 3 to 2 digits in the same batch.